Adding the forward-sales overage line for a contract product should leave the invoice details up to date without the caller asking for a refresh. Callers should not have to choose whether to refresh, while the line's quantity, price and gratis reason stay as they are today.

At this point the contract branch adds the overage quantity through CurrentStop.ForwardSalesAdd. It passes contractProduct.ID, overageQuantity and customerPrice. It carries over the first contract line's GratisReasonID when that ID is greater than 0, and passes null otherwise. It uses LineItemType.ForwardSales and explicitly asks for refreshInvoiceDetails: true. The forward sales method is probably dropping that named argument, so this call has to stop passing it. Keeping the call as it is would not compile, or would keep a caller-controlled refresh that is no longer wanted.

I am only dropping the argument. The product, quantity, price, gratis-reason fallback and line type stay the same. I still need to confirm that ForwardSalesAdd now refreshes invoice details itself. If it does not, the overage line could be missing from the display, because this caller used to ask for the refresh. Other calls to ForwardSalesAdd across the project need the same check. The GetPurchaseOrderNumber call elsewhere now passes null, so this is probably part of a wider signature cleanup.

A test should sell past the contract limit and check that the forward-sales line appears in the invoice details straight away. It should also check that the line has the right quantity and price, and that it keeps the gratis reason, or has none when the first contract line's reason is not positive.